Our generated message classes, including `IdsName` in `VelraTro`, no longer line up with the messaging library. The proto attribute types now go by their short names (`ProtoMember`, `ProtoContract`, `ProtoClass`), without the `Attribute` suffix. `ProcessingInfoBase` now lives in the global namespace, not under `XmlManagedMsg`. These classes need to use the current names so the project builds again.

The serialized shape must not change. Class and field ids, the XML root name and namespace, and what the attribute lookup methods return for each field have to stay exactly as they are.

`IdsName` is a message class with two members, `name` and `id`. Each has a Specified flag and carries attributes in two ways. The first is declarative: `[ProtoContractAttribute]`, `[ProtoClassAttribute(16777236L)]`, and `[XmlManagedMsg.ProtoMemberAttribute(...)]` with 3373707 on `name` and 3355 on `id`. The second is the lookup overrides, the per-field method and `getClassAttribute`, which build those same attribute objects with `new` when a caller asks by `AttributeEnum`. The class derives from `XmlManagedMsg.ProcessingInfoBase`. The sibling message classes in `AppMsg` and `EvveTix` follow the same pattern and need the same renaming, so this is probably a library-wide rename rather than something local to one file.

The square-bracket usages alone could almost survive a rename, because C# lets `[ProtoMember]` resolve to a type named either `ProtoMember` or `ProtoMemberAttribute`. The `new` expressions in the lookup methods get no such leniency: `new XmlManagedMsg.ProtoMemberAttribute(3373707L)` names a type exactly. So both places have to change together, in every class. For consistency with the lookup code I'll write the short name in the brackets as well. If the library ever exposed both spellings at once, the bracket form could become ambiguous. That is another reason not to mix old and new names.

For the base class I'll write `global::ProcessingInfoBase` instead of a bare `ProcessingInfoBase`. The file sits inside `namespace VelraTro` and also relies on `XmlManagedMsg` names. The global qualifier makes the resolution explicit and unaffected by a same-named type in an enclosing or imported namespace.

Some things stay untouched:
- The `[XmlManagedMsg.LocaleMsg(...)]` usages.
- The `System.Xml.Serialization` and `System.SerializableAttribute` attributes.
- Every numeric id: 16777236 for the class, 3373707 and 3355 for the fields.
- The `AttributeEnum` cases in the switches.
- The Specified-flag setters.

The unqualified class-level `[ProtoContract()]` and `[ProtoClass(...)]` in this file depend on whatever using directives the file already has. I still need to check that they resolve to the `XmlManagedMsg` types and not something else. The `override` on `getClassAttribute` also needs the global `ProcessingInfoBase` to declare a matching virtual method, which is worth a look. Whatever template emits these classes probably needs the same update, or the old names will come back on regeneration.

A test should pin down that nothing observable moved:
- Reflection on `IdsName` finds a `ProtoClass` carrying 16777236, a `ProtoContract`, and `ProtoMember` carrying 3373707 on `name` and 3355 on `id`.
- `getClassAttribute` returns instances of those same types with the same ids for the `ProtoContract` and `ProtoClass` cases.
- The per-field lookup returns `ProtoMember` and `XmlAttributeAttribute` for both fields, and null for kinds a field does not carry.
- A serialize and deserialize round trip of an `IdsName` keeps `name` and `id` and their Specified flags unchanged.